The EasyBusbar import fails in environments without WPF, such as the headless test host, because its error logger type cannot load there. Every import step logs through that logger, so the whole import breaks. Logging should work wherever WPF is absent, and the import should run.

Right now ErrorLogger has a private helper, FindAncestor<T>, that walks up the visual tree through VisualTreeHelper.GetParent. It is constrained with where T : DependencyObject. A WPF type used in a generic constraint is resolved when the enclosing type loads, not only when the method runs. So without WPF, the whole ErrorLogger type fails to load, and every import step that logs fails with it. The parameter type and the call to VisualTreeHelper inside the body are probably only resolved when the method is compiled, which is why only the constraint matters.

I'll relax the constraint to where T : class. The return then can't be a cast from DependencyObject to an unconstrained T, so I'll use current as T after the is check. For the types callers actually pass, behaviour stays the same. I'll put a comment on the constraint so nobody tightens it again. The EasyBusbar import test, which runs RunImportFromJson end to end, should pin this down.